If the map screen is closed while an ad reward is still pending, its money-changed handler for that ad stays subscribed. A later money change then calls into a destroyed screen, which can throw or act on dead UI. Tearing down the map should leave no ad listeners behind.

Today `OnDestroy` in `UIMap` unsubscribes `OnUserArtikuChanged`, `OnUserMoneyChanged`, `OnUserChanged` and the menu badge handler. It also removes `OnArtikulFronAdvAdd` from `ARTIKUL_ADD`. The comment there says this is because an ad reward subscription may still be pending. The ad reward path probably also hooks `OnAdsUserMoneyChanged` onto `USER_MONEY_CHANGED`, but nothing removes that handler on destroy. If the ad never completes, or the screen goes away first, the subscription outlives the MonoBehaviour. The next money change then runs against a destroyed object.

I am following the existing pattern: I add the matching `UserController.Unsubscribe` for `OnAdsUserMoneyChanged` next to the `ARTIKUL_ADD` one and widen the comment to cover both. Relying on the ad callback to clean up is not enough, because that callback may never arrive. The destroy path is the one place that always runs. I still need to check that `Unsubscribe` is harmless when the handler was never added, since most of the time no ad is pending. A test should start an ad reward, destroy the map before the reward lands, then change the user's money and assert the ad handler does not run.